In HouseAdsScaler the field holding the saved rest scale is named `ls`, which says nothing about what it is. Sibling scripts use similarly cryptic short names. Readers should be able to tell from the name alone that this is the scale captured at start, with behaviour unchanged.

HouseAdsScaler caches `transform.localScale` into `ls` at start-up. Every frame it adds a PingPong of time over six, bounded by 0.1, to each axis of `ls`, so the image gently grows and shrinks around its starting size. The logic is fine. The problem is that `ls` hides its meaning, especially next to other opaque fields like `S` and `IMG`. I'm renaming it `StartScale` and replacing all four uses. That matches the rename I'm making in UIScaler, where the same pattern appears, so both scalers read the same way. I'm not going to refactor the three repeated PingPong calls into one here. That would mix behaviour-adjacent edits into a pure rename.

The field is private by default and not serialized, so renaming it shouldn't break any scene or prefab data. Other scripts can't reference it either. The only checks needed are that it compiles and that the pulse still oscillates between the start scale and the start scale plus 0.1 on each axis.